The control framework has moved from the Agilent.RapidControl namespaces to Calvetix.UniversalControl, and its interface names have changed from the IRC prefix to IUC. The CBM20A UVD detector control module still uses the old namespaces and interface types, so it no longer builds against the framework. The other CBM20A modules are being moved too. The UVD module must compile and override the framework correctly under the new names. Its behaviour must not change, including method property edits, lamp and wavelength adjustment, audit logging and direct-control access.

Right now the UVD ControlIF imports five Agilent.RapidControl namespaces: KeyValueInterfaces, KeyValueIdentificationInterfaces, ResourceInterfaces, DataInterfaces and Types. Its overrides use those types. PrepareRun takes IRCInitializeDeviceFlags, GetMonitorTraceDataInfo returns IRCMonitorTraceDataInfo, and GetResources plus the Config, Method and Status resource properties return IRCResources. OutputAuditLog takes IRCKeyIdentification and IRCKeyValue. The private helpers pass the same types around: CheckSetMethodProperty, CheckMethodPropertyAvailable, SetMethodProperty, the three …WithAdjustWavelength methods, SetMethodParam, OutputLampAuditLog and the direct-control get/set. They return IRCResourceResult and cast values to IRCKeyValueInt or IRCKeyValueDouble.

The framework now publishes these under Calvetix.UniversalControl with IUC-prefixed names, so every old reference in this file breaks. The override signatures matter most. If a parameter or return type does not match the renamed base member exactly, the compiler sees no member to override, and the build fails at that override. So the work is to swap the five using directives and rename each IRC type to its IUC counterpart, everywhere it appears. That includes locals such as oldValue, description, rcResult, setValueResult and setParamResult, and the `as` casts.

I could use using-aliases to map the old IRC names onto the new types and leave the body alone. That would make the module the one place that keeps the retired vocabulary. The FLD, Autosampler and Oven ControlIFs are getting the same direct rename, and mixed naming across sibling modules would confuse later readers. A straight rename keeps them consistent. I will keep it purely mechanical, with no edits to logic or to the Japanese comments.

Some names do not carry the IRC prefix, and I leave them as they are. These are RCResourceResult (used as RCResourceResult.OK and RCResourceResult.Unavailable), EResourceResult, the Calvetix.RCControlIF using, and the base class. I still need to confirm that RCResourceResult and EResourceResult resolve from the new Types or ResourceInterfaces namespaces. If they were renamed as well, the comparisons such as `result != RCResourceResult.OK` will fail to compile and need the same treatment. The casts keep their current semantics. If a value is not the expected int or double kind, `as` yields null, and .Value then throws. The rename does not change that.

The behaviour must stay the same, so the edge cases are the existing ones. GetResources still returns no resources for a null or empty identifier instead of going to the base lookup. SetMethodProperty still rejects a disconnected or key-locked unit before cloning. A lamp change still sends the lamp first, then adjusts Wavelength1, then Wavelength2. A mode change still fixes Wavelength2 before the mode is sent. A wavelength edit still sends its partner before the edited value. The lamp audit entry still shows lamp names. GetDirectControlProperty still returns Unavailable with a null value for anything other than the method resource. The other ControlIF files in the solution and any project references to the old framework assembly also have to move, or the build stays broken elsewhere.

For tests, the first check is that the module builds against the renamed framework and each override binds to its base member. After that, I want tests that pin down behaviour through the new interfaces. An int key value for the lamp should drive the wavelength adjustment. A double key value for Wavelength1 in dual mode should push the adjusted partner to the device first. GetResources with an empty identifier should return no resources. Direct-control reads of a non-method resource should return Unavailable.